The programming tab and the readings tab break as soon as they are used. Every routine that builds the configuration bytes sent to a transmitter throws NotImplementedException, for TXH, Qualcosonic, Hydrosplit M3 and TXE alike. So does the data-refresh timer on every tick, so a configuration request that comes in by radio cannot be answered. Hiding already-read rows, filtering readings by street and collapsing the grid of meters outside the list fail in the same way. These features need to work: each transmitter family should receive a byte layout that matches the checkboxes, radio buttons and fields on the tab, and the readings view should filter and resize as the controls suggest.

Right now conf0 through conf7, the _Qualcosonic, _M3 and TXE_ variants, timerAktualizacjaDanych_Tick, chUkrywajOdczytane_CheckedChanged, btPrzelaczSpozaListy_Click, budujSpisUlic and pokazRekordy all throw. The timer is the worst of these because it fails on every tick. It is the only thing that keeps the programming packets current, so nothing downstream has fresh bytes to send. I'll write down the bit layout above each builder so the mapping from controls to bits can be checked against the field names.

For TXH, conf0 packs the four update, clear and encryption checkboxes into bits 0 to 3. conf1 packs the six extra-data options into bits 0 to 5. conf2 is the interval from nudInterwal split into an msb and an lsb. conf3 is the HydroSplit version index. conf4 is a zero msb followed by the transmit power, parsed from cbTransmisionPower as a hex digit. conf5 holds the hour-range and month-range flags. conf7 is 1 for GJ and 0 for kWh. conf6 is the one that needs care. Byte 0 is the weekdays, Monday to Sunday. Bytes 1 to 3 hold the 24 hour bits, set from cbHourFrom inclusive up to cbHourTo exclusive when chSelectedHours is on, and all set otherwise. Bytes 4 and 5 hold the 12 month bits, set only for ticked months when chSelectedMonths is on, and all set otherwise.

Qualcosonic takes its bit numbers straight from the checkbox names, so bits 3 and 5 stay zero. Its history is a value from 0 to 4 chosen by the radio buttons, and bit 4 flags the extra impulse inputs. M3 uses the same history scheme but has only two conf0 bits. Much of the rest is shared, and I would rather reuse the TXH builders than copy their logic. The interval, start level and energy unit call conf2, conf4 and conf7. The day byte is conf6()[0]. M3's conf5 is conf0 masked to its low three bits. TXE_conf0_Gen5 takes conf0 and adds bits 4 and 5. TXE_conf4 puts TXE_conf8's decimal exponent in the msb and reuses conf4's power byte in the lsb. This way a change in one place reaches every family.

There are a few edge cases. TXE_conf7 reads cbUnitsOfMeasure.SelectedIndex, which is -1 when nothing is selected, so I clamp it to 0 (kWh). That also means the combo needs its five unit names, kWh, kJ, Joule, kCal and BTU, added in the designer. TXE_conf8 falls back to 0 when none of the larger multipliers is checked. The timer refreshes both packets, adds the buffer size to its sample history, and sets pierwszeWczytanie once WszystkieTakieSame reports that the buffer has stopped growing.

On the readings side, chUkrywajOdczytane copies its state into ukrywanie and calls pokazRekordy again. pokazRekordy builds a DataView RowFilter on the street column, doubling any apostrophes in the street name, and adds a condition that the hidden column is false while hiding is on. It uses the real column names from odczytyTab. budujSpisUlic refills cbSpisUlic with each non-empty street once. btPrzelaczSpozaListy toggles the outside-list grid, its label and its four buttons. When the grid is shown, gvOdczyty stretches down to just above it; when it is hidden, gvOdczyty takes its full height. The button arrow flips to match.

Tests should pin the exact bytes. One case is conf6 with hours 8 to 16, where bits 8 to 15 must be set and hour 16 must not. Another is the month bits split across bytes 4 and 5. Other cases are interval byte order, the power byte parsing "A" as 10, Qualcosonic bits 3 and 5 staying clear, conf5_M3 dropping bit 3, TXE_conf7 returning 0 with no selection, and the RowFilter text when both street filtering and hiding are active.